The spline animators ignore the Once and PingPong wrap modes once the time passes the end of the spline. Both just jump back to the start as if looping. Once should stay at the end, and PingPong should travel back from it. This applies to the moving animator (`SplineAnimator`) and to the custom-value animator that sets `_Amplitude` on the renderer's material.

Right now both `SplineAnimator` and `SplineAnimatorCustomValue` pre-wrap `passedTime` in every mode. If it is above `spline.end`, they take it modulo `end`. If it is below `start`, they push it up by multiples of `end`. Only after that do they call `WrapValue` with the wrap mode, and they write the result back into `passedTime`. By the time `WrapValue` sees the time it is already inside the range, so Once and PingPong behave like a loop. Writing the wrapped value back is also wrong for PingPong. A bounce needs `passedTime` to keep growing so `WrapValue` can fold it. If the folded value is stored and then advanced by `speed`, the animator just moves forward again.

So I will limit the pre-wrap to the looping modes. I will also keep the wrapped value in a local `time` and sample the spline with it, leaving `passedTime` to accumulate. For Once and PingPong, values below `start` now go straight to `WrapValue`, and how it handles them still needs a look. The test should start both animators at a `passedTime` past the end, in each of the two modes. It should check the position for one animator and `_Amplitude` for the other: Once lands on the end, which on a closed square is the first node again, and PingPong comes back from the end.